A definition class that carries ModelDefinitionTypeAttribute does not publish that type in the metadata of its Definition export. Anything that looks definitions up by ModelDefinitionType export metadata, probably including DefinitionReference, cannot find such classes. The attribute's value should appear as that metadata.

Today ModelDefinitionTypeAttribute is an ordinary attribute. MEF only turns an attribute into export metadata when the attribute type is marked with MetadataAttribute, so it ignores this one while building the Definition export's metadata. The comment at the top of the file says DefinitionReference reads StaticBindingKeywords metadata from exported definitions. I need to check whether it also filters or resolves by a ModelDefinitionType key, because if it does, definitions declared only through this attribute would fall through.

One fix is to put ExportMetadata("ModelDefinitionType", …) on every definition class. That repeats the value and can drift from the attribute. Marking the attribute type itself with MetadataAttribute makes MEF publish its public properties automatically. That only works if the property is named ModelDefinitionType, so I should confirm that. Because AllowMultiple is false, the value should come through as a single value rather than an array. Inherited stays false. A class with the attribute but no export gets no metadata, which is fine.

I also need to update the summary so it explains the metadata role. A test should compose a catalog with such a class and assert two things: the Definition export's metadata holds ModelDefinitionType with the attribute's value, and a lookup by that type finds the definition.